The name of the key passed with socket sends is unclear. In the marquee broadcast it is called `lice`, and elsewhere it has other names. Readers cannot tell what the value is for. I want clear, consistent names across these socket calls, with no change in behaviour.

In the marquee send path, the value built by `TextEncrypt.EncryptPassword` from `SystemSetHelper.Get92License()` plus `SystemSetHelper.GetSendSocketIp()` is held in a local named `lice`. It is then handed as the last argument to `SockeSendMarquee`. Nothing about `lice` says it is the key that goes with the socket message. The up/down score page uses yet another name, `newlice`, for its equivalent value. I will rename the local to `sendKey` here and use the same name on the score page. That page also gets clearer names for its `SocketAPI` instance and its score records. I am only renaming locals, not touching the encryption helpers or the `SocketAPI` signatures, so this stays a pure readability change.

The rename is local to one try block. The only risk is missing a use or colliding with another `sendKey` in scope, and the compiler will catch either. The marquee type, the counts, the interval arithmetic and the empty catch stay exactly as they are. There is no new behaviour to test. A build plus a quick check that a marquee still sends with the same arguments is enough.